When a data source being checked for table-name validity cannot be opened as a feature workspace, the rule skips it without a word. Users get no log message and no exception record, so the failure goes unnoticed. The rule should report it and finish cleanly.

Today, after `WorkspaceFactoryExt.OpenWorkspace` returns something that does not cast to `IFeatureWorkspace`, the loop just hits `continue`. Nothing goes to the log and nothing goes into `RecordCollection`. The user sees no trace of a data source that was never checked. It also looks like the completion log for the rule is never sent on this path, because the loop skips past it. To fix this I log an error naming `checkDataSource.FullPath`. I build an exception-type `CheckRecord` through `CheckRecord.Create` with `enumFaultType.None`, write it out through `CheckRecordWriter`, and clear the cache. Last, I send the "完成…的执行" AllEnd log so progress reporting stays consistent.

I keep the `continue` rather than throwing. That way the other data sources in the loop are still checked. I should make sure `CurrentCheckDataSource` is already set to this source before the early exit. A test should feed in an unopenable path and check three things: one exception record is written, the cache ends up empty, and the loop moves on.